The three legend panels won't wire up their layer mouse-up handlers because the handlers' signatures don't match the legend control's event. Clicking a layer in any legend should make it the active layer, and right-clicking should open that legend's context menu.

Legend1_LayerMouseUp, Legend2_LayerMouseUp and Legend3_LayerMouseUp each take sender, handle and e. They call layactif() and then, on a right click, open menucontext1, 2 or 3. The legend's LayerMouseUp event probably passes only the layer handle and the MouseEventArgs, with no sender. VB's relaxed delegate rules let a handler drop parameters, but not add one the event doesn't supply. So the Handles clauses are probably rejected as incompatible, and none of this logic is ever reached.

My fix is to drop sender and keep handle and e, so each signature matches the event. I could drop every parameter, which the relaxed rules allow, but the body needs e.Button to tell a right click from a left one. The handle stays even though the bodies ignore it, because the event supplies it. I'm leaving the bodies alone. The test should check that the project builds. In each of the three legends, a left click should set the active layer without a menu, and a right click should open that legend's own menu.